The battle code shows and hides the fight screens with bare integer panel ids (21, 23 and 24). It is unclear which panel each number means, and nothing ties it to the panel registry. We want each panel referred to by a readable name, so a misnumbered or renumbered panel shows up clearly. This matches the same cleanup going on across the UI code.

When a fight ends, this battle code sends LJMsgUIHide(21) to close the fight field. Then, outside guild fights, it sends LJMsgUIShow with 23 for a win or 24 for a loss. Both shows pass a modal MsgArg with IsCloseAuto false, and the loss panel also sets IsShowFullBack false. A reader can't tell from the code which panel these ids mean. If the UI registry is renumbered, these calls quietly go stale. The other UI logic files are moving to named ids in LJUIGlobal, so I'll use the matching names here: IdUIFightField, IdUIFightWin and IdUIFightLose. Since this file lives under the Logic.Battle namespace, I'll qualify them as UI.LJUIGlobal rather than add a using, which could bring name clashes into this large file.

Behaviour has to stay the same. The MsgArg settings, the guild-fight branch and the win/loss condition don't change. The main risk is a name whose value is not the old literal, so I still need to check that each constant equals 21, 23 and 24. Any test or check should confirm those three values, so that hiding and showing still target the same panels.